When something fails after the prorated payroll components have already been committed, for example during the payroll rerun, the error handler still tries to roll back the finished transaction. That second failure can hide the real error and leave the user without the intended message. The handler should roll back only work that is still uncommitted, and it should report the original error.

Today the catch block for the path where CheckTerm returns none of "NT", "T" or "NA" always calls p.TRANSACTIONS.Rollback() after closing PayrollRunObj, and then builds sSaveMessage from strErr. However, the try block calls p.TRANSACTIONS.Commit() partway through, before Process and ProcessBonus rerun as separate steps, and then sets p up again. If anything throws after that commit, the rollback targets a transaction that is already finished. That probably throws in turn or does nothing useful, and in the first case sSaveMessage is never set from the real error.

I'll declare a local flag just before the try, set it right after the commit succeeds, and guard the rollback with it. I could instead check the transaction's connection or state, but p is set up again after the commit, so what p.TRANSACTIONS refers to at that point still needs a look. An explicit flag scoped to this block is unambiguous. I'll also adjust the comment so it says the rollback applies only before the commit. A test should force a failure before the commit and confirm the rollback still happens. It should also force a failure during the rerun and confirm no rollback is attempted and the message still comes from strErr.